The ButtonType enum has a separate SPECIAL_API_BUTTON_TYPE_VIDEO value for re-identifying a movie. It means the same thing as Movie: selecting the button opens a movie. Other callers' aliases have already been folded into the shared names, such as MovieShortcut into Movie. The re-identification video button should be folded in the same way, so one value means "movie button" everywhere. Re-identifying a video should still load the view as a movie.

In this controller, two switches map a re-identification button type to an item type before the view loads. In both, SPECIAL_API_BUTTON_TYPE_TV_SHOW maps to TvShow, SPECIAL_API_BUTTON_TYPE_DVD to DVD, SPECIAL_API_BUTTON_TYPE_VIDEO to Movie and SPECIAL_API_BUTTON_TYPE_BOXSET_VIDEO to TV_SHOWS_COLLECTION. Anything else hits the default, which clears _isLoadingView. The enum's summary already lists other callers' names as aliases of shared values. The video entry is one more alias, so I am dropping it from the "Items to identify again" group and noting in the summary that it is Movie. Once it is gone, both case labels here must switch to ButtonType.Movie or the file won't compile. Each switch's result stays the same: a movie button still yields ItemType.Movie.

I am not leaving a Movie case next to the old label, because that old label would no longer compile and would keep the split alive. Removing the value shifts the numbers of SPECIAL_API_BUTTON_TYPE_BOXSET_VIDEO and SPECIAL_API_BUTTON_TYPE_GROUP. Anything that stores or sends these as integers probably needs a look. Every other reference to SPECIAL_API_BUTTON_TYPE_VIDEO, wherever buttons are built for re-identification, also has to become Movie. A test should drive both switches with ButtonType.Movie and assert the type is ItemType.Movie with loading still underway. It should also check that an unrelated type still hits the default and resets _isLoadingView.